The circle-drawing routine in the Game.Component code uses cryptic field names like r2 and rr, which makes the brush math hard to follow or safely modify. Rename them so their meaning is obvious from the name, without changing how circles are drawn.

DrawCircle walks a square of area cells, which is four times brushSize squared. It turns each index into an offset from the center, tx and ty, by taking the index modulo and divided by the row width, which is brushSize shifted left by one. A pixel counts as inside the circle when tx squared plus ty squared is below brushSize squared. Those two values live in fields named r2 and rr, and neither name tells a reader that one is the squared radius and the other the diameter. I am renaming them radiusSquared and diameter. The arithmetic, the strict less-than test and the texWidth/texHeight bounds check stay exactly as they are.

The names are private instance fields, so they probably appear only inside this class. Other private fields like tx, ty and pixel keep their names, since they already read clearly enough. I still need to search the class for any other uses of r2 or rr and rename them too. Tests, if there are any, only need to confirm that circles are painted exactly as before.